The encrypt and decrypt helpers in Net7.Herramientas create a TripleDES instance and a crypto transform on every call and never dispose of them. Under frequent use this leaves native cryptographic handles for the finalizer to clean up. Both helpers should release these resources as soon as each call finishes, without changing the output they produce.

Both methods follow the same pattern. They call TripleDES.Create(), set the Key from MD5.HashData over the key string, set Mode to ECB, get an ICryptoTransform from CreateEncryptor or CreateDecryptor, and run TransformFinalBlock on the message bytes. Neither the cipher nor the transform is disposed. Both are IDisposable and probably wrap platform crypto handles, so every call leaves them for the GC to collect. I want deterministic cleanup with the least churn. C# using declarations on the two locals do this: they dispose at the end of the method and keep the current flat layout, where using blocks would add nesting.

Disposal runs in reverse order, so the transform goes before the cipher. The result bytes are already copied out by TransformFinalBlock, so the return value is the same. Disposal also runs if an exception is thrown, for example by TransformFinalBlock during padding removal in the decrypt path. The project must target a C# version that supports using declarations, which still needs a check. A test should confirm that encrypting and then decrypting gives back the original text, and that the encrypted output is the same as before.